Two behaviours have no test coverage. On the keypads list (G15), only a valid partition number is checked. Nothing shows that a partition typed as text is refused with the screen's save error and leaves the panel untouched. For arming (G22), only other models are covered. Nothing checks that the 4G communicator and the SELRENO 6012 NET fence log an arming sent through the online screen and that reading their events brings it back. These should be pinned down so a regression in either model's event reading, or in keypad input checking, is caught.

Today `G15_KeypadMessageAndPartitionsAreSavedFromTheKeypadsMenu` opens the keypads list, sets the second cell to "3", saves, and checks that byte 1 of setting 0x3062 is 3. That is only the happy path. I want to first set that cell to "abc", save, and wait for "[error] " plus `WordsAndPhrases.ErroAoGuardarConfiguracoes`. Then I assert that `run.Panel.Settings` has no entry for `0x3062 << 8`, so the refused save wrote nothing. After that the existing "3" step runs on the same screen, which also shows the list still saves after a failed attempt. Checking the panel state, and not just the message, is what makes the test worth having: an error shown after a partial write would otherwise pass.

The existing G22 test covers another model through `EventsRepositoryImpl` and a PGM activation. For the communicator and the fence I add a theory over "Comunicador WiFi 4G" and "SELRENO 6012 NET". It logs in, arms partition 1 through `OnlineRepository().ActivatePanel`, and reads the events back. The two devices are read through different repositories, so the theory has to pick one per model. The fence uses `EventsRepositoryImpl`. The communicator uses `PanelEventsRepositoryImpl`, probably because it keeps its own event blocks in a different layout.

The assertion expects exactly one event, named "Arming / disarming by user", with user "00" and today's date formatted "dd/MM/yy". That date format differs from the "dd/MM" the other G22 case checks, so it is worth pinning. The simulated panel probably needs to record an arming event for these two models. Whether the fake handles both already still needs a look; if it doesn't, it has to change alongside this. Each test method gets a summary line naming its requirement, like its neighbours.